Model classes in the NSX policy bindings treat two objects as unequal whenever they hold separate but identical sets of unknown JSON fields. Equality and hash codes should depend on the contents of those extra properties, so that value comparison, dictionary lookups and deduplication behave correctly.

Today Equals ends by comparing AdditionalProperties with ==, which for a collection is reference equality. Two instances deserialized from the same JSON each get their own extension-data object, so they never compare equal, even when every typed field, such as Status, matches. GetHashCode has the same flaw: it mixes in AdditionalProperties.GetHashCode(), which is identity-based, so equal objects could still hash differently. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That is a structural comparison Newtonsoft already provides, and it is better than writing a per-class dictionary comparison that would have to recurse into nested tokens.

The hash keeps the existing AdditionalProperties != null guard. DeepEquals itself copes with null on either side. I still need to check that the null guard and the _jsonExtensionData field stay consistent with each other. The same pattern appears across many model classes, so every one of them needs the fix. A test should deserialize identical JSON carrying unknown fields twice, then assert that the two objects are equal and have equal hash codes. It should also check that differing extra values make them unequal.